The receipt page code has two small readability problems. First, the receipt type (`tur`) is read from the request, and when it is valid it is read a second time for no reason. Second, the per-unit price shown under multi-quantity lines sits in a variable whose name suggests a "double" or "pair" amount. Tidy both so the code says what it does, with the printed receipt unchanged.

At the top of the receipt builder, `tur` comes from `b.Al<string?>("tur", null)`. The code checks it against "hesap", "mutfak" and "paket". If it matches, it calls `b.Al` again to get the value it already holds, and otherwise it falls back to "hesap". The second read is redundant, since it returns the same argument, and it hides the intent. I'll keep the value already read, so the pattern check and the "hesap" fallback stay exactly as they are. A null or unknown type still ends up as "hesap".

In the line loop, `ciftTutar` is `birim_fiyat` plus `secenek_tutari`. It is printed as "… / adet" only when the quantity is not one and the line is not an ikram. So it is really a unit amount, and `birimTutar` describes it. Lines marked `iptal` are still skipped, and ikram lines still show "İKRAM". This is the same kind of naming clean-up going on in the test and kitchen pages. Nothing should change behaviour-wise. A check worth having: rendering a receipt with an unknown or missing `tur` gives the "hesap" layout, and a line with quantity 2 shows the base-plus-option price per unit.